Game code has no single helper that answers whether a GameObject is something the body can physically touch, meaning it is active and carries at all least one enabled, non-trigger collider. Callers also have to pass a layer and a time offset on every no-abort cross-fade, even though the base layer with no offset is the usual case. Both should be simple one-line calls, named as the calling code expects.

ExtensionMethods already holds small Transform helpers such as Prefab and DestinationCenter, and Animator helpers such as CrossFadeInFixedTimeNoAbort. Right now the cross-fade requires all of inLayer and inTimeOffset, so any call that gives only a state name and a transition time will not compile. Giving inLayer a default of 0 and inTimeOffset a default of 0f fixes that. Existing callers that pass all arguments behave exactly as before.

For the touch check I am adding IsTouchable2 as an extension on GameObject, since callers probably use that name. It returns false for a null or inactive object. Otherwise it looks at every Collider on the object itself and returns true as soon as one is enabled and not a trigger. Child colliders are deliberately not counted. An object with only trigger colliders, or with all its colliders disabled, is not touchable. Tests should pin down each of these cases: null, inactive in hierarchy, trigger-only, disabled collider, and one solid enabled collider.